The `Clone` methods on `MapCell` and `MapObjectMetadata` take a parameter called `target`, but they copy from that argument into the instance the method is called on. The doc comments even have to warn readers that the name is misleading. Anyone reading a call site can easily assume the data moves the other way. The parameter names and comments should make the copy direction obvious, with no change to what gets copied.

Right now `MapCell.Clone(MapCell target)` assigns `X`, `Y`, `Type`, `environmentIndex`, `health`, the liquid fields, the blocking flags, `IsExplored`, `specialFlag` and the four tile index fields from `target` onto `this`. Links, hazards and `isSeen` are left alone, as the comment says. `MapObjectMetadata.Clone` does the same for `UniqueId`, `ObstacleName`, `Pos` and `Offset`. The behaviour is fine. The trouble is the name `target`, which means the opposite of how it is used, and both summaries apologise for it. I could instead rename the method to something like `CopyFrom`. That would touch every caller and could clash with any `Clone` convention elsewhere, so I prefer to rename only the parameter to `source` and rewrite the summaries to state the direction plainly. In C#, renaming a parameter changes nothing for positional callers. Any call that uses the named argument `target:` would break, so I still need to search for those.

The renaming has to leave the assignment order exactly as it is. `Type` is set before `specialFlag` because each setter recomputes the Wall and Deep bits from fields that have already been copied, and the existing comment about that stays. I keep the note that links, hazards and `isSeen` are not copied. A test should clone one populated `MapCell` into a blank one and check that every listed field matches, including the Wall and Deep results. It should also check that the source is unchanged and that hazards on the destination survive. A similar field-by-field check works for `MapObjectMetadata`.